The Android settings store writes its preference and secure-storage keys as raw string literals that duplicate values already held in the shared constants class. Typos or drift between them would silently break saved logins. Keys should come from one source, with consistent constant naming.

The constants class in GalreRo.Utils already defines keys such as ACCOUNT_PWD_KEY, ACCOUNT_USERID_KEY, ACCOUNT_AUTHTOKEN_KEY and ACCOUNT_SERVER_ID. The Android store ignores them and repeats the literals "account_password", "account_server", "com.quaratia.valdero.normal" and others inline. It also uses "enterprise_server_list" and "last_used_login", which it will read from AxConstants.SERVER_LIST_KEY and AxConstants.LAST_SESSION. The server key is the odd one out: it is spelled ACCOUNT_SERVER_Key while ACCOUNT_PWD_KEY, ACCOUNT_USERID_KEY and ACCOUNT_AUTHTOKEN_KEY end in _KEY. I rename it to ACCOUNT_SERVER_KEY before anything starts referencing it, so callers don't spread the inconsistent name.

The string values must stay exactly the same. Accounts and prefs already saved on devices are keyed by these strings, and changing any value would orphan existing credentials. Any other users of ACCOUNT_SERVER_Key still need a look and have to move to the new name, or the build fails. A test should check that the stored account properties and service ID are unchanged, so a save followed by a get still round-trips credentials.